The business-service Get-by-key methods reach the adapter's keyed fill, such as FillByReportItemID, by first casting the adapter field to its base adapter class. The field's type already inherits that method, so the cast is noise. It also misleads readers and the comments. The call should go straight through the field, with the same behaviour.

Right now the method binds m_viewtblReportAdapter to DbConnection. It then casts the field to viewtblReportDataAdapterBase and calls FillByReportItemID with dataSetFill and the int ReportItemID, returning the count. The comment says the cast is needed to reach the method. But the method is declared on the base adapter type, and the field's type inherits it, so it is callable directly. Dropping the cast leaves the same method with the same arguments. I should still check that no derived adapter hides FillByReportItemID with a new member, because removing the cast would then change which method binds. The same cast-and-comment pattern appears in the sibling services, including the tblRule, qryMenuLevel1 and schemaUserDataTypes ones, so I fix those together.

I also reword most comments to say the field's type inherits the method, instead of saying the field is cast. A cast to a base type is probably harmless, but it suggests the field's type is something else. Behaviour should not change. A build should confirm every direct call resolves. A test should fill by a known ReportItemID and check that the returned count and the rows match what came back before.